When encrypting or decrypting a file fails partway with an exception, the failure is only logged: the method goes on to log "Done" and report as if it worked, and a partial or corrupt destination file is left on disk. Failures should be reported to callers, and no half-written output should remain.

Today, in both the encrypt and decrypt paths, the catch block writes an ERROR line ("EN: Encrypt file: Exception" or "EN: Decrypt file: Exception 2") and then falls through. Execution reaches the INFOR "Done" log and the normal return, so a caller cannot tell a failed run from a successful one. Worse, whatever bytes were written to dstFilePath or strDstFilePath before the exception stay on disk, and later code could treat that truncated file as valid output.

I'll make each catch delete the destination file and return -4. I choose -4 on the assumption that it doesn't collide with the other return codes; I still need to confirm that against the method's existing codes and its callers. The delete sits in its own empty try/catch, because the file may still be locked by a stream that didn't close, or may be undeletable, and a cleanup error must not hide the original failure. A test should force an exception mid-write, then check for -4 and that no destination file is left.